Across the client, ack handlers test for success against several different enums: ErrorCodes.OK, ErrorCodeType.OK, ErrorCodeEnum.OK, VIPProfitResult.VIPProfit_Success, and ResultCode.ResultCode_Success in the test message helpers. The server's Result has one meaning everywhere: 0 is success, anything else is a failure code. We want every success check to compare against a single shared success value, so handlers stay consistent and easy to audit.

In this file, four handlers compare the ack's Result against (int)ErrorCodes.OK before they change state: the mystery businessman leave-time update, the player name change, and the SF express task slot start and end. On success they write state: LeaveTime from the ticks, SetBjName, the slot info at ack.Info.Index, and State = 1 at ack.Index. On failure, subscribers are still notified and have to check Result themselves. Other files do the same check through ErrorCodeType, ErrorCodeEnum and VIPProfitResult. Each of those has its own idea of success for the same wire field.

I'm switching these checks to one shared ResultCode.RESULT_OK, which is 0, and not keeping per-module enums. The server contract is a single rule, 0 or a failure code, so one enum states that once. The behaviour only stays the same if each old OK value was 0. That is probably true, but I need to check each enum before I retire it, especially VIPProfit_Success. The test message builders that set ResultCode.ResultCode_Success also need to use the new name. The remaining references to the old enums elsewhere in the project still need a look. A test should feed each handler a Result of 0 and a nonzero Result. It should confirm that state changes only on 0, and that subscribers are notified in both cases where the comments say so.